This attached object's fade is tied to the render frame rate even though it advances in tick code, so how fast it fades depends on how often frames are drawn. Detaching it from an owner that lives on also leaves behind the timer it requested from that owner. Fades should run at a fixed speed per tick, and detaching should give the owner back its earlier timer state.

The fade code runs on each tick. It moves alpha toward 1 or 0 by RendererWorld.Instance.FrameRenderTimeStep times fadeVelocity. That value is the render step, not the tick step, so the fade length follows the frame rate or whatever the last frame happened to be. The step should be Entity.TickDelta. Then a given fadeVelocity always takes the same number of ticks, and the clamps at 0 and 1 stay as they are. I also need to fix the comment's example so its numbers match a 1/30 step: a velocity of 3 gives 0.1 per tick, so a full fade takes ten ticks.

RemoveOwner releases the billboardSet and then calls base.RemoveOwner. Nothing returns the owner timer that SetOwner asked for, so the owner probably keeps ticking after the object is gone. Before the base call, while Owner is still set, I call Owner.RemoveTimer. I skip this when Owner.IsSetDeleted, because the owner's deletion probably tears that timer down already. The same fix belongs in the sibling components that follow this pattern. A test should check that a fade finishes in the expected number of ticks, and that adding then removing such an object leaves the owner's map entities untouched.